When a point is placed on a wall, the snapping step looks up the wrong room. It passes the wall's own identifier where a room identifier is expected. Snapping against the room's walls should work off the room that actually contains the hit wall, so marks land where the user aims.

In the snapping logic, after the hit position is flattened to x and y, the code fetches a RoomDto through ShareMethods.GetRoomDtoDataByGUID. It passes hitWall.GUID, which is the wall's identifier and not a room's. A lookup keyed by room GUID probably finds nothing, or the wrong thing. Whatever relies on curRoomDto afterwards, likely the adsorption against neighbouring walls that sets isAdsorbsPoint, then works on bad data. The wall already carries a reference to its room, so hitWall.Room.GUID is the right key.

I'd rather use the wall's own Room reference than search the rooms for one that contains this wall. The reference is direct and already exists. One edge case: a wall whose Room is null would now throw. I should check whether walls always have their room assigned by this point. A test should place a point on a wall and confirm that the RoomDto returned is the one owning that wall.